The extension manager has three bugs. Unloading several extensions at once only unloads the first one and silently ignores the rest. The index map of loaded extensions can be out of step with the current loaded list. If one queued load command throws while it is processed, the whole batch is disrupted and its awaiting task never learns of the failure. Each of these should behave correctly.

Three things are wrong today. `Unload(IEnumerable<ExtensionInfo>)` queues a single `UnloadExtensionCommand` built from `extensions.FirstOrDefault()`, so every extension after the first is dropped, and an empty sequence queues a command with null. `GetLoadedExtensionsIndexes` calls `GetLoadedExtensions()`, throws away the result, and returns `_cacheLoadedListIndexes`. That field probably gets filled as a side effect elsewhere and may be stale or null after `ClearLoadedExtensionsCache`. In the dispatch loop, `Raise(current)` is unguarded, so one throwing command aborts the loop. The commands after it and the refresh are skipped, and the failed command's `TaskCompletionSource` is probably never completed, which leaves callers awaiting forever.

My fixes are direct. I loop over `extensions` and queue one unload command per item, so an empty sequence now queues nothing. I build the index dictionary from the list that `GetLoadedExtensions()` returns instead of trusting the cached field, keeping the first index when an identifier appears twice. I wrap `Raise` in a try/catch that logs the error, calls `TrySetException` on the command's completion source when it has one, and continues, so the failed command is not added to `raisedCommands`. Tests should check that unloading several extensions unloads all of them, that the indexes match list positions, and that a throwing command faults its own task while later commands still run.